A nested scroll view in Framework.Tools throws a null reference error when dragged if it has no outer scroll view above it. It should still scroll normally on its own in that case. That lets the same component be used whether or not it sits inside another scroll view.

Right now the three drag handlers, OnBeginDrag, OnDrag and OnEndDrag, always pass the event to parentScrollRect before calling the base ScrollRect handler. When the view has no enclosing scroll rect, parentScrollRect is null. The first call in each handler then throws, and the view's own base handler never runs, so the view doesn't scroll at all. I'm not sure where parentScrollRect is assigned. It is probably looked up on the parent hierarchy, and that lookup still needs a look to confirm it can return null.

I'll guard each forwarding call with a null check and keep the order the same: the outer view first, then base. Each of the three handlers needs the guard, because a drag goes through all of them, and guarding only the begin phase would still throw mid-drag. The comment should mention that the outer view is optional. A test should drag a standalone instance and confirm it scrolls with no exception. It should also check that a nested instance still passes begin, drag and end to its parent.